In the activity box UI, two things misbehave. When a reward has no icon, the completion callback fires and the code then keeps going as if there were an icon. Each time a box slot is redrawn, another countdown timer is started while the old one keeps running. Both should behave cleanly: one callback and no duplicate work, and one timer per slot.

In the icon routine, an empty or null icon invokes the callback, but control then falls through into the loop over num. So the per-item work still runs with no icon, and the callback can probably end up firing a second time from later code. Returning right after the callback fixes this and matches what the empty check is there for.

In the slot refresh, _boxIntervalIndexList[index] is overwritten by a new setInterval on every redraw. The timer stored there before is not cleared when it is replaced, so old ticks keep updating the time text. Once entTime passes, each leftover timer can also trigger its own redraw with the lock animation. Before starting a new interval I clear the stored one when its id is greater than 0. This assumes 0 means "no timer", which still needs checking against how the list is initialised and against what the tick callback writes after it clears itself. If the callback leaves a stale id, clearing it a second time should be harmless, but I should confirm that clearInterval tolerates it.

A test should redraw a slot several times and check that only one interval is active. It should also check that the lock intro plays exactly once after entTime, and that an empty icon calls the callback once without running the loop.